Sticking a shot to a mine cart that is standing still gives the swing pivot a speed anyway. The raycast branch also reports that no hit point was found, even when it did hit something. A still cart should give its pivot no speed, and a real hit should be reported as found.

When the shot sticks to an animated target, the code sets up makePlayerRBSwing: the pivot, mineCartSphereTarget, the parent object, and the bottom pivot placed at closestSurfaceHit.point. It never sets previousLowerSwingRBPosition. If the swing code works out the pivot's speed from the change between that stored position and the cart's current one, a stale or default value would make a still cart look as if it jumped, giving a false speed on the first frame. I will seed previousLowerSwingRBPosition with the mine cart sphere's position at the moment of sticking. Zeroing the speed later would not fix the cause and would hide real motion. Separately, the raycast branch assigns loc = hit.point and then sets foundhitpoint to false. That looks like a plain inversion, so it should be true.

A test should stick a shot to a still cart and check that the pivot's speed stays at zero. How the swing script reads the stored position still needs a look to confirm this fix is enough.